The battle sync restore code no longer builds now that `ChangeTilePack` and `UnitSpawnData` are value types. Restoring tile-change callbacks and spawn data from `battleSyncData` must compile again and behave exactly as before.

When restoring from `battleSyncData`, the code clears `_tileChangeCallbackList` and `_spawnList`. It then declares a `BattleManagerBase.ChangeTilePack` local and a `UnitSpawnData` local, each set to null, and assigns each list element to them inside the loops. With these types now structs, the null initializer is a compile error. The fix is to initialize both with `default`, which works for value and reference types alike. I could move the declarations into the loops or use `var`, but keeping the declaration shape keeps the change minimal. The initial value is overwritten on every iteration anyway.

One thing to check is the struct copy semantics. Each assignment from the list now copies the element. If either loop body mutates the local and expects the list entry to change, that behaviour is different now, so I need to read both loop bodies closely.

Related work elsewhere drops casts on the replay user data (`tier`, `kingdomNo`), because those fields are probably typed directly now. A test should resync a battle and confirm that both restored lists match the source data entry for entry.